The download routine in WebMng is hard to follow because its working variables have throwaway names. The list collecting the response body is called `buffer1`, which sits next to a separate `buffer`, and the array of text lines is called `str`. The inline comments repeat the confusing name. I want these renamed to say what they hold, with the comments matching, as part of a wider readability cleanup. Downloads, gzip handling, logging and the retry on truncated text must behave exactly as they do now.

The method reads the response stream in chunks of `bufferSize` (1024) into the scratch array `buffer`. It appends only the bytes actually read to a list, so `total` always equals the list's count, and the trim guarded by `total < buffer1.Count` never fires. It then checks the Content-encoding header and, if any value contains "gzip", returns `WebMng.Decompress` of the list's bytes. Otherwise it reads the bytes as text, splits on '\n', logs the last piece, and throws a NullReferenceException when that piece is not blank after Trim. That exception lands in the catch and causes a retry. The difficulty is only naming: `buffer1` is easy to mix up with `buffer`, and `str` suggests a single string rather than an array of lines.

I am renaming `buffer1` to `responseBytes` and `str` to `lines`, and updating the comment that names the list so it still matches. This is a pure rename. The dead trim, the use of NullReferenceException as a retry signal, and the misspelled `texst` are left alone. Changing any of them would alter control flow or widen the scope, and these should be looked at separately. Every use of the two names has to change together: the loop append, the trim, the gzip return, the MemoryStream construction, the last-line log and the blank check. The new names are local, so they cannot clash with anything outside the method.

Observable behaviour should be identical, and a test should pin that down. A gzip-encoded response should still come back decompressed. Plain text ending in a newline should be returned unchanged. Plain text whose last line is non-blank should still trigger the retry path. The "Total byte", "Line lenght" and "Line last" log output should stay the same. The weather card title panels get the same kind of tidy-up: clearer names and inlined temporaries.